Chart points are shifted in time. Frames 0 and 1 both plot at X = 0, and every later point sits one frame behind the time written to the CSV. Each point's X value should be the hour time of its own frame, so the chart matches the exported data.

In the loop over numberFrames, the code sets `time` from `i * SecondsPerFrame / 3600`, but only at the end of the iteration. Both the data branch and the zero-fill branch assign `DataPoints[i].X = time`, so each point gets the previous iteration's value. Frame 0 takes whatever `time` held before the loop, which the existing comment says comes out as 0. Frame 1 also gets 0, and after that every point lags one frame. The fix is to compute `time` at the top of the loop body, before either branch reads it, and to drop the trailing assignment. I rewrite the comment so it says X is this frame's time in hours.

I'd rather do this than subtract a frame later or special-case frame 0. Moving the assignment keeps one source of truth and fixes both branches at once. The Y logic, including the `StartFrame` offset indexing, stays as it is. A test should check that point i has X equal to i times SecondsPerFrame over 3600, including frames 0 and 1 and the zero-filled frames.